The banned-word checker used to vet player names works, but its code is hard to read. The cached word list is stored in a field called `array`, which says nothing about what it holds. The loop that tests each entry calls it `item`, so the check reads as "text contains item" rather than saying what is being matched. Anyone changing the filter has to work out what these names mean first. The names should say plainly that they hold banned words. What the checker accepts or rejects, and what `getArray` returns to callers, must not change.

Today the class keeps a private `List<string> array` that `getArray` fills lazily the first time it is called. It builds a new list and adds a long run of words in several languages, then returns the same list on every later call. The name check lower-cases the input, strips everything outside ASCII letters and digits with a regex, and gets the list from `getArray`. It loops over the words as `item` and returns false as soon as the stripped text contains one. The logic is simple. The trouble is the names: `array` is a `List`, not an array, and it names a container type instead of its contents. `item` says nothing at the one line where the matching actually happens.

I want to rename the field to `bannedWords` and the loop variable to `bannedWord`. That makes the lazy initialiser read as building the banned-word list, and the contains check read as what it means. I'm leaving the local `arrayOfBannedWords` alone. It already says what it holds, and renaming it adds churn without helping much.

`getArray` is public, so I'm keeping its name. Renaming it would be the natural next step given the new field name. But other scripts or scene wiring probably call it, and finding every caller is a separate, riskier job than tidying private names. The field is private and has no serialization attribute on its declaration, so Unity probably stores nothing under its name, and renaming it should not drop any inspector or scene data. That still deserves a quick look in the editor after the rename. The loop variable is purely local.

Behaviour has to come out identical. The null check still guards initialisation, so the list is built once and the same instance comes back each time. Every word goes in the same order with the same spelling. That includes the entries that appear twice and the ones with accented letters, which the ASCII-only regex removes from the input before matching. I am not touching the list contents or the matching rules here. Any change to them belongs in a separate piece of work, where it can be reviewed as a change in behaviour rather than hidden inside a rename. Since every `Add` call changes, I'll compare the word sequence carefully and not retype any of it.

Nothing outside this class should need editing. The field and loop variable are not visible outside it, and the public method keeps its signature. A project-wide search for the old field name is a cheap check that no reflection or string-based lookup depends on it.

A test should pin down the unchanged contract. Names containing a listed word as a substring after lower-casing and punctuation stripping must still be rejected, and clean names must still be accepted. `getArray` must return the same instance on repeated calls, with the same count and order as before. If a test captured the list before the rename and compares it after, the refactor is shown to be purely cosmetic.